The order status values for closed and deleted orders are being renamed to `OrderStatus.CLOSED` and `OrderStatus.DELETED`. The editor validation helpers still use the old names, so they no longer match the enum. These helpers must keep enforcing the same rules under the new names:
- only closed orders are accepted where a closed order is required;
- only not-printed, opened or closed orders are accepted where open-or-closed is required;
- deleted orders are always rejected.

Today `CheckOrderStatusIsClosed` throws a `ConstraintViolationException` unless the status equals `OrderStatus.Closed`. `CheckOrderStatusIsOpenOrClosed` throws when the status is `NotIn(NotPrinted, Opened, Closed)`. `CheckOrderStatusIsNotDeleted` throws when the status equals `OrderStatus.Deleted`. Those two members are getting upper-case names, and this goes together with other renames such as `ExtensionPoints.OrderEdit` becoming `OrderEditor`. So every reference here has to follow, or the file will not build. `NotPrinted` and `Opened` keep their names, so only the `Closed` and `Deleted` references change. That includes the ones passed as format arguments to the exception messages, not only the comparisons.

I am not adding aliases or shims for the old names. A straight rename keeps one spelling in the codebase, and the compiler finds every stale use. One subtlety: the messages pass the raw enum value for the expected status, while the actual status goes through `ToApiOrderStatus()`. If formatting uses the member name, the text will now read "CLOSED", so that wording needs a look. Other users of these members across the project probably need the same update.

Tests should pin the behaviour down:
- a closed order passes the closed check, and any other status throws;
- not-printed, opened and closed pass the open-or-closed check, and deleted throws;
- only deleted fails the not-deleted check.